After winning the last stage in the stage list for the first time, the world map is left in a broken state: the stage does not show as cleared, its button does not open the Ready screen, and the map will not scroll. The map should behave normally after that win.

In UpdateState, a win on a normal stage produces State.StageClearOpen when the player's progress shows the next stage opened. For the last stage, the server keeps currStage equal to GameData.playStageNumber, because there is no next stage. No branch matches that case, so state keeps whatever value it had. SetShowEpisode has a StageClear case, but its own comment notes that UpdateState never sets it. So that handling never runs, and the map is left without the clear mark or working input. The fix is to add a branch for currStage == GameData.playStageNumber that sets State.StageClear. This reuses the existing case instead of adding new state handling. The SetShowEpisode comment then needs updating so that only EpisodeOn is described as set from outside.

I still need to check that equal values can only mean "cleared, nothing new opened" on this path, so that other wins are not routed here. A test should cover a guest whose record has cleared stages 1 to 15 and the first episode gate opened, and who then wins stage 16. After closing the win panel, the test should assert that Stage_16 shows WorldMap_Clear, that its button opens pnlReady with stage 16, and that a drag scrolls the map.